Spawning code in the bullet script, and in the coin and character scripts, casts a prefab field to GameObject before passing it to Instantiate. That cast does nothing and clutters already-long spawn lines. The calls should be tidied so they read clearly and behave exactly as before.

In Dan1, both the delayed coroutine spawn and the collision spawn call Instantiate with bang1 cast to GameObject, then cast the result to GameObject. The field is probably already declared as GameObject, so the inner cast is a no-op. I'm dropping it and keeping the outer cast on the return value, because Instantiate's return type may not be GameObject. The position, rotation, parenting (the road1-tagged object in one path, coll.transform.parent in the other) and the 0.5f Destroy stay as they are. I'll confirm bang1's declared type before removing the cast.

I'll make the same edit in Coin for Eff and in every dan1 spawn in Character, so the pattern disappears everywhere at once. The change is purely cosmetic, so no new test is needed. A quick play-through should confirm the bang effect still appears, is parented as before, and is destroyed after half a second. The existing road1-tag dependency is left unchanged.